FindLeftRightSidePlanesForCutPossition on the beam's BP takes its left and right side planes by reference rather than as outputs. Every cut parser that calls it, including dovetail, mortise, tenon, housing, V, seat, round hole and rectangular cuts, must match so the analyzer builds and still finds side planes as before.

Here the dovetail parser declares leftPlaneForWidthSide and rightPlaneForWidthSide as null, hands them to FindLeftRightSidePlanesForCutPossition as out arguments, and only reads the CNC Offset parameter when both come back non-null. The finder now takes these as ref, probably so it can leave them as they are when it cannot work out a side instead of having to assign them. An out argument no longer matches, so this call and every similar one in the other cut parsers has to become ref. Since each caller already sets both planes to null, the ref rule that a variable must be set before the call holds without new code.

I am only changing the argument modifiers. I am not changing any null checks or what happens after the call. The seat cut parsers read planeLeft.Normal and planeRight.Normal before any null check, and one of the housing parsers checks only sidePlane2. Those spots still rely on the finder always filling in the planes, and they deserve a later look. A test should pin down two cases on a known beam. When the side planes can be found, both come back set. When they cannot, both stay null and the dovetail branch is skipped.